In OCL, a bare name that is both a member of self (or of the loop variable) and a type is always read as the type. A Book class with attribute Genre (of enum type Genre) and association end Author (of class Author) therefore cannot say Genre = #Novel or Author.Name: both fail because the name resolves to the type. Names like this are common in models. Such a name should mean the member. It should still mean the type where only a type makes sense, as in Genre.Novel, Author.allInstances and oclIsKindOf(Author).

The checker resolves an OclTypeNode in a fixed order. It first tries a variable through m_Env.Lookup. Next it takes the classifier, either node.ClassifierValue or the one found by name in the type system. Only when there is no classifier does it build a TBoldOclMember on the implicit variable. In a Book context, "Genre" and "Author" both name classifiers, so they become type nodes and the attribute and the association end cannot be reached. The fix is to try the implicit member before the type. But a plain swap breaks Genre.Novel, Author.allInstances and oclIsKindOf(Author), which only make sense with the type.

So I swap the order and then fall back. After the variable lookup, if node.ClassifierValue is null and the implicit variable's type has a structural feature with that name, I read the name as a member. To find that feature I take m_Env.CurrentImplicitVariable(), step to the element type when the type is a list, and check whether its UML type is an IFeaturedType. If ClassifierValue is already set, the node was explicitly a type and stays one. The old classifier-then-member logic moves into a CheckAsType helper, so the recovery paths can force the type reading later.

The type still has to win in two places. The first is in CheckMember. I keep the unchecked MemberOf before it is checked. If no feature named MemberName exists on the member's type, and the written node was a bare type name that was read as a member and also names an IEnumerationType, I re-check it as a type. The existing enumeration-literal branch then handles Genre.Novel. The second is the operation path. When the member name is not a feature (allInstances), I hand the unchecked written node to CheckOperation rather than the already-checked member, so it can choose.

In CheckOperation I record each argument as written before CheckNode replaces it. I pull the scoring loop out into BestMatch. If nothing matches, I re-check every argument that was a bare name read as a member but also names a type, using CheckAsType, and then match again once. The member reading stays first. That matters when an operation accepts the member, because then the member wins. A lookahead in the parser or a special list of type-only operations would be tempting, but this keeps the rule simple: member first, type only when the member reading cannot type-check. The error message is unchanged when both readings fail, although ArgumentText will then describe the type reading.

Edge cases: the implicit argument that ImplicitReference fills in is not a type node, so TypeInstead returns null for it. A name with no classifier still becomes a member through CheckAsType. A name that is a member but not a type is unaffected. Argument written nodes get checked again on the retry. That is fine because checking an OclTypeNode creates a new member node, but the in-place replacement of node.MemberOf in CheckMember needs a look to make sure the written reference is taken before it is overwritten.

Tests should use a small library model: Author with Name, Books and BookCount derived as "Books->size", and Book with Title, a Genre attribute of enum Genre, and an Author end. In the Book context they should pin Genre = #Novel, Genre.Novel, Author.Name, Author.allInstances and oclIsKindOf(Author). In the Author context, where no member shadows these names, Genre and Book should still be types.